The war info page carries redundant explicit casts in its compass-progress fraction and its cooldown-seconds calculation, and they add noise when reading the code. I want these expressions simplified so they read clearly while the bar values and cooldown times stay exactly the same.

In the war info page, the compass progress value is computed as (float)starsEarned / (float)starsToNextLevel. The cooldown is (float)(cooldown - GameManager.GetTimeNowInMiliseconds()) / 1000f. In both, one operand is already a float: the cast on the denominator, or the 1000f literal. C# therefore promotes the other operand to float implicitly, so the extra cast on the left changes nothing.

I drop only the redundant cast on the left of each division. The float on the right must stay. If I removed the cast on starsToNextLevel as well, the expression would become integer division, and the bar would sit at 0 until it filled.

In the cooldown expression, the subtraction still happens before the conversion, so the result is the same as before. The same pattern appears in the automated-wars and tickets variants and in several popups and building code, so I clean those up together.

A test should confirm two things. With 3 of 4 stars the progress value is still 0.75. A cooldown 2500 ms in the future still yields 2.5 seconds.